The codebase is full of misspelled identifiers: the remote-phone form is called WebFrom, and there are names like GetCahnnelDataIndex, GetChannelUint, SetNextVisable, SetDefualtZoom, hisReCordNums and MterTrend. They make the code hard to search and read. Fix the spellings everywhere, with no change in behaviour.

The form class, its constructor and its Load handler all carry the typo WebFrom. That class is the one that shows m_ServerPath as text and as a QR code and toggles m_OnShow. The main window's ToolMb_Click creates it and keeps it in a variable misleadingly named alarmSetwnd. The test for this file repeats the typo in its method name and in both using blocks. I am renaming the type to WebForm and the handler to WebForm_Load. The file moves to match the class name. At the same time I am correcting the other misspellings, including GetCahnnelDataIndex, GetChannelUint, SetNextVisable, CheckFloateValue, GreateExcel, AlarmSEt_Click and MterTrend.

The tests reach some members by string through TestUtil.Call and TestUtil.Get, for example "CheckFloateValue". A compile-time rename does not catch those strings, so I have to update each one by hand. Renamed event handlers and controls such as MterTrend and AlarmSEt_Click are probably wired up in designer code. I still need to check those hookups, and any designer or resource files, so nothing is left pointing at the old names. In the tests only the names change. This test must still show that the form creates the ID once, keeps it after ReadInfo, sets m_OnShow to 1, and checks the OnShow box when the form is reopened.